The scalper's settings code builds and reads its settings list with member names the chart-style property items don't have: the place in the group, the "#1#title" separator, the parent switch state and value, the default, combo items, dependent setting names, decimals, read-only, and a find-by-name lookup. It does not build against the shared property item. The scalper settings should work on the shared type without rewriting that code.

The property item already holds everything the scalper needs: SortIndex, ParentGroup, Enabled, CompareValue, DefaultValue, Items, DependentNames, DecimalPlaces and IsReadOnly. The static lookup also already has several aliases that all forward to Find. The only gap is naming. The scalper code uses ValueGroup, CategoryItemName, _dependence, defValue, DefValue, Combo, _fltr__filterForeignValues, SetPlaces, ReadOnly and FindPropertyByName. Renaming the scalper code would touch many settings pieces, so I'll add thin forwarding members, the same way the pen settings and the impulse indicator are being bridged. I'll keep the scalper's names as they are, even where they look odd.

One trap: defValue and DefValue differ only in case but mean different things. The lowercase one is the parent value that enables a setting, so it maps to CompareValue. The capitalised one maps to DefaultValue. I must not merge them. The dependent-names getter should create the list when it is null, because the scalper probably adds to it without checking. A setter given null then falls back to a fresh empty list on the next read. FindPropertyByName needs the new modifier, probably because a base type already declares that name. Whether the hidden member behaves the same still needs a look. Tests should check that each alias reads and writes its underlying member, that defValue and DefValue stay separate, and that the lookup returns the same item as Find.